Reading Lots or HasLots on KettererKunstResultsEvent before InternalInit has run makes it throw, because the lot collection is still null. The same happens across the other site results events. Both should just report an empty collection and false, so callers can check an event at any point without guarding.

Right now the private field `lots` in KettererKunstResultsEvent is declared with no initial value. Lots presumably goes through Cast, like the sibling events do, and HasLots calls `Lots.Count()`. So until InternalInit assigns the field, both of them throw, and the doc comment on HasLots warns about exactly that. The root cause is a null default. I could put a null check into every getter, but the simplest fix is to initialise the field to an empty list. Then Cast and Count work with no other change, and HasLots returns false until InternalInit fills the field.

The other results events (Ragoarts, DeVuyst, Auctionata, Phillips, Menzies, Catawiki, Bonhams and the rest) share the same pattern, so I am making the same change in each. I am also updating their comments that still describe nulls and throwing. Where a path exits early on Error, lots probably stays empty rather than null, but those paths still need a look. A test should build a fresh event and check that Lots is empty and HasLots is false without an exception.